Right now, if the save file holds something the game refuses to read, whether it is corrupt or of the wrong type, loading throws and the game fails at startup. The game should ignore a bad save, start with its normal values, and still be able to save over it afterwards.

Load sets a PlayerDataBinder on the BinaryFormatter. The binder rejects every type except PlayerData, so a save holding anything else makes Deserialize throw a SerializationException. Nothing in Load catches it, so it escapes into startup, and the existing test only asserts that it throws. The file opened with File.Open is probably closed later in the method. If so, the throw skips that close and leaves the handle open, and the next Save would then fail to rewrite the file.

I'll wrap the deserialize and the field copying in a try that catches only SerializationException. I won't catch every exception, because IO problems should still surface. The throw happens before any assignment, so the in-memory fields keep their current values. The close still has to run afterwards, and I need to confirm that it sits outside the try. I'll also reword the binder comment, since such a save is now skipped rather than thrown. The test should write a List<int> save, start the game, and check three things: no errors, default state, and that a later Save and a menu load succeed.